Under Mono, our grids behave unlike .NET in ways that break the data entry screens, such as the inspection entry form with its defect and staff grids. When a grid bound to a DataTable lets users add rows, its new row already writes data as soon as it is entered. An unbound new row holds null values. Pressing Delete does not raise UserDeletingRow, so handlers cannot cancel a deletion. Combo box columns show no items in existing cells. The grid should behave as it does on .NET, so the same forms work on both runtimes.

The base grid control already has helpers for combo columns bound to a data source. ListCell returns a cell only when the cell itself has a DataSource and a ValueMember, and ListItems enumerates that cell's own DataSource. Under Mono, a column's DataSource, ValueMember and DisplayMember are not passed on to cells that already exist. So ListCell returns null for them, and the dropdown opens empty. ListCell also indexes this[columnIndex, rowIndex] without checking that rowIndex is below Rows.Count, which starts to matter once rows come and go under my own control.

For combo lists I want the column to be the fallback. A small ListSource helper returns the cell when it has its own source, and otherwise the column's CellTemplate when the column has a DataSource and ValueMember. ListCell uses it, and ListItems picks the data source, value member and display member from the cell or the column to match. On its own that gives correct display text. Editing also needs the real items, so in OnCellBeginEdit I copy the column's members and DataSource onto a cell that has none. I set DisplayMember and ValueMember before DataSource so the binding sees them.

The new row is the harder part. Mono's built-in new row commits to the bound DataTable as soon as the user enters it, and unbound it yields nulls. I could try to patch Mono's new row behaviour event by event, but it is simpler to own it. When the grid is bound to a DataTable, allows adding rows and is not read-only, I remember that in _userAddsRows and turn AllowUserToAddRows off. Then I keep one blank DataRow at the end of the table, tracked in _newRows. OnHandleCreated does the same switch for a grid that is still unbound, so a later DataTable binding picks it up. When a value changes in a tracked blank row, I drop it from the set, append another blank row and raise UserAddedRow with the last row. That matches .NET, where e.Row.Index - 1 is the row being typed in. This means hiding the base event with a new event, and I document that in the summary.

There are several edge cases. AddNewRow must not stack blanks, so it adds one only when the table's last row is not already tracked. A cleared table loses its blank row, so I subscribe to TableCleared, but only once per table through _clearedTables, and only act if the grid still shows that table. Rebinding calls AddNewRow before base.OnDataSourceChanged so the row is there when columns and rows are built. The blank rows really live in the DataTable, so the code that saves these tables probably has to skip or ignore them. That still needs a look.

For Delete, I take over ProcessDataGridViewKey only when deleting is allowed, the grid is not read-only and no cell is being edited. I walk the selected non-new rows from the highest index down and raise OnUserDeletingRow for each, keeping the ones not cancelled. Before deleting, I move CurrentCell to the first row that stays, in the same column, or to null, so Mono never points at a removed row. Bound rows go through DataRowView.Delete, others through Rows.Remove, and OnUserDeletedRow follows each one.

A test should drive a real form through this. Pick values in combo cells of row 0 in a bound grid, tick checkboxes, save, and check the stored defect, staff and image rows. The test helpers need to select the tab of a button before clicking it, choose a file in a reused open dialog, and raise key-press events. All of that should be in place.